Across the Anbar forms (and in similar forms elsewhere, such as KharidForush and ListFeeArz), the header text boxes for description, date and number have no database context for naming. Each is set to the "None" naming-control database. Because of this, these controls do not resolve against the fiscal-year (sal mali) database the way they should. Each of these inputs should be tied to the fiscal-year database, so that behaviour that depends on this setting works the same way on every form.

On this form, txtSharh, txtDate and txtNum each have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None in the designer. Everything else on them stays the same: history is off, InsertVirgol differs per box, and txtDate still has CheckDoreMali set to true. So the only gap is that these controls carry no database context. The naming logic in the custom control library probably looks at that property to decide where names, settings or lookups are stored. With None, it does nothing or falls back to some default. These are per-fiscal-year document fields, so the right target is DataBaseSalMali. I set that value directly on each control in InitializeComponent. I don't change the control's default value, because that could silently move controls in unrelated forms that are meant to stay on None.

The same edit belongs in the sibling forms with matching header fields. That covers the other Anbar form, the SendCargo form, the KharidForush stock-date form, ListFeeArz, and DataSaleMoshtari. In those, it also applies to txtNum1, txtID, txtSharhHead and txtCountOfError. I still need to check the rest of the project for other forms that have these fields left on None. One edge case is that the fiscal-year database may not be selected yet when a form opens. What the control does then is something I still need to look into. A test should open this form with a fiscal year active and confirm that the three controls report DataBaseSalMali. It should also confirm that date entry still passes the existing fiscal-period check.